A multiplayer game's traffic does not start reliably. The multiplayer traffic controller sets up its cars in its own start step and drives them right away. At that point the player's car may not exist yet, and the usual traffic start-up may not have run either. This can cause errors when the game loads, or leave cars in the wrong state, for example still in spawn pools or in action mode. Every car should begin on its own lane and drive its recorded loop once the countdown ends, with no errors.

Right now `MultiPlayerTrafficController.Start` reads `GameController.carController`. It fills `aiControllers`, gives each AI its index and a back-reference, and calls `ai.setup()`. It then sets lane, speed and properties, adds each car to `activeAI` and calls `LateUpdate()` directly. That direct call dereferences `carController.totalDistance` at once. If the player car is created in some other script's Start that runs later, the call fails. Because the subclass declares its own Start, the base `TrafficController.Start` probably never does its normal setup for these cars, so the two set-up paths don't line up.

I'll drop the subclass Start so the base Start sets the cars up as usual. The part that has to come first moves to Awake: collecting `aiControllers` and assigning `multiplayerIndex`, which the base setup probably reads. On the first `LateUpdate`, while `carController` is still null, I take the cars over. I fetch the player car, then clear the normal, sport, police and racer pools and `activeAI`. Then I put every car on its lane with `actionMode` off and mark it active. By LateUpdate all Starts have run, so the player car should exist. Overriding Start and calling base would be another route, but deferring avoids depending on Start order.

One edge case: if `GameController.carController` is still null at that first LateUpdate, the takeover would repeat every frame and the distance read would still fail. That needs a look. On a related point, the scenario scene build and the ingame data's hold-back during the countdown change alongside this. A test should start a multiplayer game, run until INGAME with no errors, and then check four things: every AI is active, every pool is empty, every car is on lane `i % lanePositions.Length`, and action mode is off.